Doc comments and inline comments in the WPF view-model code still cite internal spec documents by identifier and section, such as "SPEC-019 §behaviour row 7" on the package-check view and "SPEC-022 §3" on the plan-compare helpers. Those references point readers to documents that are not part of the codebase, and they go stale whenever a spec is renumbered or rewritten. The comments should describe the behaviour on their own terms and no longer cite spec sections. Behaviour, wording in strings.json, and the substance of each comment must stay unchanged.

In the package-check view-model file, the summaries on PackageCheckView, ResolveText, PathText, SubmitBlock and SuccessIcon contain parenthetical SPEC-019 citations. So does the inline comment explaining that an empty warnings array means Passed. The comments already say what the code does: the vocabulary reuse, the never-mojibake fallback for unknown codes, the single path-clause definition shared by both reveal paths, and the OK-only non-blocking modal. The spec pointer adds nothing a reader can follow from the source. The plan-compare caption-key and cell-logic helpers carry the same kind of SPEC-022 reference. I probably need a project-wide search for "SPEC-" to catch the remaining files.

I strip only the citation and leave every other word of each comment as it is. I could replace the citations with in-code explanations of where each rule came from. That would invent rationale the comments never stated, and it makes the edit bigger than the problem. The content that matters, such as "Passed and Warnings only — every other state returns empty" and the Review-details hint being the last line, already stands without the spec. Where a citation sits at the end of a sentence, the period has to move up so the sentence still reads cleanly. For SuccessIcon, the separate line holding only the citation folds into the previous line, giving "the dialog's only button is OK." Reflowing the SubmitBlock summary's first line is optional. I leave the short line rather than rewrap the paragraph, which keeps the edit minimal.

A few edge cases need care. The "§" character and phrases like "what the recipe exposes" appear only inside the citations, so nothing meaningful goes with them. I must not touch the code-quoting fallback or the null/blank-code comment in ResolveText, which describe real behaviour. I also avoid changing string keys like packageCheck.path or PackageCheck_<code>, since strings.json depends on those names.

No executable code changes, so existing tests should still pass untouched. It is worth checking whether any test names or test comments also cite SPEC numbers, for consistency. I do not think a new test is warranted. At most, a build confirms the XML doc comments are still well-formed, so the summary tags close properly after the line merge.